ManoMano offers are pushed without the plugin keeping any record of what happens to them afterwards. There is no status, no EAN catalog result, no last error and no online/offline state, and the admin product page has no panel to show any of this. The platform table stores ManoMano's legal company and address, but offer building needs each platform's country, currency and locale. Weights should go out in kilograms whatever the store's primary weight is. The shipment-sent date needs one fixed format. The new offer lifecycle should log clear, consistent messages.

Right now the defaults class holds the route name, the schedule task settings, a small set of sync constants such as `UnchangedOfferErrorCode`, and a `Platforms` table. For each country that table lists a host plus "M. Et Me France SAS" or "Manomano Italy SRL" with a street, postcode and city. That is legal-entity data, and offer submission has little use for it. The offer entity is being reworked around a lifecycle: it gains `StatusId`, `Mmid` and `CatalogTitle` from the EAN search, `Attempts` and `NextAttemptOnUtc`, `LastError`, `LastReasons`, `IsOnline`, `ManoManoStatus` and `SubmittedOnUtc`. The manager code now works with `prep.Upload`, `prep.PriceValid` and `SubmitOfferAsync`. All of that needs shared constants, and this file is where the plugin keeps them.

I am reshaping the platform table so each entry carries the country name, the currency ("EUR" on all five), a locale written with an underscore such as "fr_FR", and a culture name with a hyphen such as "fr-FR", followed by the host. Two locale forms are kept on purpose. The underscore form is probably what the ManoMano API expects. The hyphen form is what .NET culture lookup accepts. Keeping both avoids converting between them at every call site. This changes the `ManoManoPlatformInfo` constructor, so that type and anything that read the old address fields still need a look. Nothing should keep reading the company or address values.

For the messages, I am adding small named strings rather than inline literals in the manager. The same wording is used when an offer is skipped, logged and stored as `LastError`, and it needs to stay identical everywhere. Some are prefixes and suffixes that get joined around an offer text and a reason: `LiveCheckMessagePrefix` with `AutomaticVerificationSkippedPrefix`, and `OfferHiddenPrefix` and `OfferVisibleSuffix` each attached to an offer text. The spaces at their edges matter. The two EAN format strings take {0} as the EAN and {1} as the platform, and the "with reason" form adds {2}. Callers must pass the arguments in that order. `ReasonsProductsKey` names the JSON key under which inactive reasons are stored in `LastReasons`, so reader and writer have to agree on it.

I am pinning the weight unit with `PrimaryMeasureWeightSystemKeyword` as "kg". Offer weights then go out in kilograms rather than in whatever the store's primary weight happens to be. One edge case: if no measure weight with that system keyword exists, the conversion code has to fail clearly or fall back. Whichever it does, it must not send an unconverted number.

`DateFormat` uses a literal 'Z'. The value written into `ShipmentSentAttribute` must therefore be a UTC time formatted with the invariant culture. Otherwise the suffix would lie about the offset, and parsing could break on a non-Gregorian culture. `ProductInformationViewPath` points the admin product panel at a view under the plugin's Admin area. That view and the component that renders it have to exist at exactly that path.

Tests should check the following. There are five platforms with codes FR, BE, DE, ES and IT, and each culture name is accepted by CultureInfo. The EAN format strings fill their placeholders in the expected order. A UTC date formatted with `DateFormat` parses back to the same instant. The composed online, offline and live-check messages come out with correct spacing.